Opening a key whose application and container names are Chinese does not reliably give the right application name back. A key that holds only an encryption certificate can also be shown as having a sign certificate. Both should behave correctly, and tests should guard them.

KeyManager opens the token and reports the application through GetAppName and the certificate list through IsCerList. Probably the names are decoded with the wrong encoding, so a non-ASCII application name comes back garbled or the open fails. IsCerList probably treats any certificate on the key as the sign certificate, even when only enc.cer is there. I still need to look at both paths in the reader before deciding where to fix them. The fix belongs at those two points, not in the callers.

I want two tests beside the existing ones. The first sets the app to "应用一" and the container to "签名容器", opens the key, and asserts that GetAppName returns exactly "应用一". The second writes only enc.cer, issued from TestPki.NewKeys(true), and asserts that IsCerList is false. Both tests call CloseDevice at the end so later tests start with the device closed.